When the current insert type has no entry in the slide-insert configuration, loading stage and slide settings goes wrong. The stage offsets become zero instead of the configured stage defaults, and loading the slide geometry can fail when no geometry exists. An insert without an entry should keep the defaults.

Right now the loader sets o_x and o_y from stg.StageOffsetX and StageOffsetY and then, whenever sicser is non-null, calls GetStageOffsets. That call overwrites both values. GetStageOffsets zeroes its out parameters first, and when no entry matches the current insert type it leaves them at zero, so the stage defaults are lost. I'm making GetStageOffsets return a bool that is true only when a matching insert is found. The caller falls back to the stage values when sicser is null or the call returns false. A plain "both zero" check would be ambiguous, because zero can be a real configured offset. The explicit result avoids that.

For geometry, GetSlideGeometry can leave outg null and return 0. The loop runs ModifyGeometry on every entry of outg, so iterating it unconditionally breaks on null. I'm guarding the loop on a count greater than 0. I'm also adding a null check on geometry itself inside GetSlideGeometry. Other callers of GetStageOffsets probably need a look now that it returns a value.

Tests should pin down three cases. With no matching insert, the stage offsets stay at the stage values. With a matching insert whose offsets are zero, zero is still used. With a null geometry, loading does not fail.